The mod's core type names are jokey and unreadable. The destructible-prop component, the settings holder and the debris helpers carry names like makeitgoaeaeaea, changesomestuffifulike, meshbaggg and chunkyeeterrr, which makes the code hard to follow and maintain. Rename these types to plain, descriptive names and keep every test passing, with behaviour left exactly as it is.

Today the unit tests attach the destructible behaviour to a spawned wall through AddComponent<makeitgoaeaeaea>. They toggle the stuck-only bonk rule through changesomestuffifulike.onlybonkifstuckk. The break, layout and menu tests use the same two names throughout, and the slicing code has meshbaggg, bitjoobbb and chunkyeeterrr. None of these names tell a reader what the type is. I am renaming the component to breakableprop, the config holder to settings, and the debris types to meshdata, piecejob and debrisspawner. Only type names change. Member names such as onlybonkifstuckk, ouchhh, myouchbudgett and everybonkk stay as they are, which keeps this a mechanical rename with nothing to review beyond spelling.

Every reference has to follow, in the tests, the mod sources, any Harmony patches, and probably anywhere a type name is matched as a string. The saved layout files are worth checking too. If the serialized marks rely only on squishitdownn output and not on the type name, old saves still load. The existing tests should pin this down unchanged. The stuck-timer test needs to record the same attack point and target with the setting off and the same attack count once the setting is flipped, and the layout round-trip needs to produce the same marks.